Turning on a single log category does nothing today. Calling SetLogCategoryEnabled, or EnableLogging with a category name, is silently ignored, so category messages only appear when full tracing is on. We want one enabled category to log its messages even while general tracing stays off, and a disabled or never-set category to stay quiet. That way one subsystem can be debugged without flooding the console. Alongside this, the global helpers should use the renamed config store, cipher and settings-loader types. The config store and the encrypt/decrypt helpers must keep behaving as before.

Right now SetLogCategoryEnabled has an empty body, so whatever a caller asks for is thrown away. TraceCategoryMessage builds and prints a message only when isTrace() returns true. A category therefore cannot be switched on by itself. EnableLogging loops over every LogCat value and matches the given name, probably so it can call SetLogCategoryEnabled. If so, it ends in the same no-op, and the string-based entry point has the same problem.

The fix has two parts. SetLogCategoryEnabled should record the flag in a per-category table, logCategories, keyed by LogCat. TraceCategoryMessage should then print when tracing is globally on, or when that category has an entry set to true. I use TryGetValue because a category that was never set should simply not log, and it should not throw. A category set to false after being true drops back to silent. Global trace still wins over everything. I'm not adding a separate "disabled overrides global trace" rule, because nothing calls for it and it would change what current users of isTrace() see. In the condition, && binds tighter than ||, so the expression reads as "trace on, or (found and enabled)", which is what I mean. I still need to confirm that logCategories is declared and initialized as a dictionary from LogCat to bool. If it isn't, I add it as a static field next to the other flags, so the first write cannot hit a null.

I could have added a category check inside isTrace() itself, but isTrace takes no category and is used elsewhere. Widening it would change unrelated call sites. I could also have filtered inside prepareTraceMessage, but that runs only after the gate. Keeping the check in TraceCategoryMessage puts the decision in one place. The plain trace(LogCat.DEFAULT, …) path is not affected by this change.

The rest is type and member renames that other files are making at the same time. ConfigStore2 becomes ConfigStore, for both the cached field and GetConfigStore. Its lazy creation stays the same: return the cached instance, otherwise create and store one. ConfigStore also exposes a static To instance. I leave GetConfigStore creating its own instance as it did before, rather than quietly switching callers to a shared one. InitCachedSettings calls SettingsLoader.Get<XmlLocalSettingsDialogApp>() in place of the single-letter method. Its null check and error report stay as they are.

The string helpers switch from XorCipher to Cipher, with the unclear a and A replaced by DecryptBytes and EncryptBytes. The call shapes stay the same: a 24-byte key array, the input bytes, and offset 0. DecryptString still decodes Base64 and reads UTF-8. EncryptString still encodes ASCII, and EncryptUtf8String encodes UTF-8. I need to check that Cipher keeps the old method semantics, so that strings written before the rename still round-trip.

For tests, the logging behaviour needs the most care. With trace off, an enabled category prints, an unset category prints nothing, and a category enabled then disabled prints nothing. With trace on, every category prints. EnableLogging with a valid name should have the same effect as SetLogCategoryEnabled. For the renames, an encrypt-then-decrypt round trip through EncryptUtf8String and DecryptString should return the original text, and GetConfigStore should return the same instance on repeated calls.